When saved modem settings fail validation, only the port settings and the extra answer timeout go back to defaults. NodesInPack and TestBytesN can keep bad values read from the registry. Resetting to defaults should also restore these two values, so a failed check never leaves invalid packing or test parameters in place.

Today SetDefSettings calls Com.SetPortDefSettings on ComSettings and restores WaitAnswerAddTimeOut from WaitAnswerAddTimeOut_Def. It does nothing else. The registry-loading path closes RC_Key, runs Set.CheckSettings, and calls SetDefSettings if that check fails. NodesInPack and TestBytesN may already hold whatever was read from the registry, and they keep it. If CheckSettings probably rejects those fields too, the fallback leaves the very values that failed.

I will assign NodesInPackDefVal and TestBytesNDefVal inside SetDefSettings rather than only at the load site, so every caller of the reset gets consistent defaults. PnpExecutePars stays untouched, as now. I need to update the XML doc and the comment at the load site to match. Other callers of SetDefSettings still need a look, because they now lose custom NodesInPack and TestBytesN values. A test should put out-of-range values in both fields, force CheckSettings to fail, and check that both fields equal their defaults while PnpExecutePars is kept.